The stock-in tests do not cover several things users do. Products cannot carry a barcode when they are received, so the outbound and return tests cannot check barcode search. Nobody checks that adding a new bin from the stock-in page returns to that page with the new bin selected. Purchase records are searched only by product name, never by order number. The tests should take in a barcode when stocking in, cover the add-bin round trip, and search purchase records by their number, so that these workflows stay working.

Today the StockIn helper fills in the goods name, then the tag and unit when the product is new, then warehouse, bin, quantity and price, and confirms. It has no way to set the barcode field, `page.brcode`. Other tests build on this helper. The stocked account for outbound tests (`LogInWithStock`) and the return-goods tests need an apple with a barcode so they can search the returns list by barcode. I'll add an optional `barcode` parameter that defaults to null, so existing callers don't change. It is set right after the goods name loses focus. Setting it later could be overwritten if the name-lookup logic fills in fields for a known product, so it goes early. I still need to check whether that lookup touches the barcode at all.

In the validation test I'll also cover the add-bin flow. After picking 一号仓, the test taps the last label whose text is "添加", which is probably the bin picker's add link. I use the last one because the tag and unit rows may have their own "添加" labels. It waits for `BinAdd`, enters "C区", goes back, waits for `StockInC`, and asserts that the bins picker's selected item is "C区". That pins down two things: the bin list refreshes on return, and the new bin is selected. Because I go back with the name filled in, the test depends on back-navigation saving the bin. That behaviour should be confirmed rather than assumed.

In the records search, I'll replace the "螺丝" keyword with the order number found through `PurchaseRecordsService.GetPurchaseRecords("螺丝", ...)`. `.Single()` fails if more than one record matches, which is a useful guard. The test then checks that 苹果 is gone and 螺丝 is still there, which shows that searching by NO filters correctly. The supplier test switches to searching by code in the same way.